The private liquidation data access code no longer builds against the current business-object and security enums. It still uses old member names for the fee schedule, Schein type, contract-type filter, accounting mode and accounting state. Other data access files are being moved to the same names, so this file has to follow. The code should compile again and behave as it does now. Error messages should be tagged with the GOÄ fee schedule. The contract-type filter should be skipped when "all" is chosen. Leistung accounting state should come back as unaccounted or accounted, as before.

This file reads Schein data, error messages and accounting-overview results for private liquidation. It refers to several enum members that the shared types now name differently. In the error message loop, SetErrorMessageProperties gets GebuehrenOrdnung.DynGebuehrend. The Schein factory and the IGEL lookup helper compare against ScheinType.IGEL. Both accounting-overview queries guard the VertragsArt parameter with MedientIstAbrechnungsart.UNKNOWN. The patient flag advice request sets AccountingMode.PrivateLiquidation. GoaeGetAccountingStateForLeistung uses AccountingState.NotAccounted and WasAccounted. The other data access files are switching to GebuehrenOrdnung.GOAE, UvGoae and similar names, so these references probably no longer resolve and the file fails to build.

My fix is to point every reference at the member that means the same thing now, and keep the logic as it is. Error messages from private liquidation belong to the GOÄ schedule, so GebuehrenOrdnung.GOAE is the right tag. The IGEL Schein type becomes ScheinType.IGel in both places. Private accounting mode becomes AccountingMode.Privat. The two accounting states become Unaccounted and Accounted. I could cast to integers or add compatibility aliases on the enums instead. That would hide the drift, though, and the other files already use the new names directly, so plain renames keep the code base consistent.

The VertragsArt guard needs more care than a rename. The field is compared with a member of MedientIstAbrechnungsart, an enum that looks unrelated, which suggests the property's type has changed to a private contract-type enum. The meaning of the guard is "send the filter only when a specific contract type is chosen". The "all" value in VertragsartPrivat states that directly, so the sentinel becomes VertragsartPrivat.Alle in both overview methods. The parameter is still sent as DbType.Int32 from the enum value. I still need to check that the stored procedure treats a missing parameter as "no filter" and that the numeric values it expects match the new enum.

I also add a using alias so that Diagnosis resolves to Dorrezo.Evlerio.Beo.Analyses.SmartObjects.Diagnosis. This is probably needed because a second Diagnosis type has become visible through the imported namespaces, which would make the name ambiguous. An alias at the top settles that without writing the full name at every use. I should still check which uses in the file rely on it.

A few edge cases should keep their current behaviour. In GoaeGetAccountingStateForLeistung, an ID of zero or below still skips the database and returns the default, which is now Unaccounted. Only a positive scalar result sets Accounted. The Schein factory still creates the subtype from the ScheinType column, and the IGEL finder still matches on both ScheinDetailId and type. If the renamed IGel member has a different numeric value from the old IGEL, Scheine would silently stop matching, so I want to confirm the enum values stay the same. The same question applies to GOAE versus the previous fee-schedule value written onto error messages.

Tests should pin down the following. The project builds. GoaeGetAccountingStateForLeistung returns Unaccounted for an ID of zero or below, and also when the scalar is zero or missing. It returns Accounted when the scalar is positive. The overview queries leave out the VertragsArt parameter when it is Alle and include it otherwise. A row whose ScheinType is IGel produces an IGELSchein that the detail lookup finds again. Error messages read in the loop carry GebuehrenOrdnung.GOAE.